The mail tests answer an e-mail's yes/no question and a live event's options by calling the email screen's methods directly, because the screen's buttons do nothing when clicked. Players need working buttons, and the tests should press them the way a player would.

Today the scene setup creates the email screen's children, including Bots/BotYes, Bots/BotNo, BotsEvent/BotOp1..3, BotsAwards/BotAwards and Delete, but nothing attaches click behaviour to them. The tests work around this by calling Ma.S_Email.DoAction(true) and Ma.S_Email.DoActionEvents(1) directly, so they never prove that clicking does anything. I plan to add one small button component with an integer action index and an OnMouseDown. It forwards to the existing screen methods DoAction, DoActionEvents, ShowAwards and DeleteEmail, then calls BlockRay so the click does not reach the world behind. I choose one parametrised component over separate classes per button because the dispatch is trivial. The event offset needs care: actions 2..4 map to option indices 0..2.

In Scenes, I attach the component to each button path, using the array position as the action. The order of that array has to match the dispatch. The Ma reference probably gets wired by Add<>, but I still need to check that. In the tests I switch to EngineHost.Click on LayoutFloating/ScreenEmail/Bots/BotYes and BotsEvent/BotOp2. The tests should pin down that yes sets eActionAnswered and eActionAnswerValue. They should also check that BotOp2 selects ev.Option2 and marks the mail as answered.